The overlay form that sits above the main browser window to catch mouse events inside pages is named just `f`. That name tells a reader nothing. It should carry a descriptive name everywhere it is used, including the fullscreen tests, so the code is easier to follow.

Today the main window stores the overlay in a field called `f`, assigned from `My.MyProject.Forms.f` and shown owned by the main window. Its bounds are copied from panel1 both at startup and when maximizing. The startup tip uses it as owner. The fullscreen form's Escape/F11 handler reparents the browser back into `Forms.f.ChromeTab().SelectedTab`. The clearest hint of what `f` is comes from a Chinese comment, 窗体上层遮罩. I'll rename it to 遮罩层 ("overlay layer"), both the field and the Forms accessor. That matches the existing Chinese naming style, such as layer_启动提示 and 主程序, and is better than just adding a comment.

This is a pure rename, so behaviour must not change. Every reference has to move together: the main program and its comments, the fullscreen handler, the My.Forms accessor, and probably the designer and the form class itself, which still need a look. The fullscreen test should keep checking that Escape and F11 return the browser to `遮罩层.ChromeTab().SelectedTab`. It should also check that F11 from the main form moves the browser back into fullscreen.